The marshalling helpers that convert the Navisworks export enums (parameters, coordinates and export scope) between native and managed form name the native wrapper types without qualification. Now that managed enums with the same short names are also reachable from Module1, those short names can bind to the wrong type. That makes the conversion signatures ambiguous or leaves them failing to compile. These six helpers should unambiguously take the native Enum pointer types while keeping the existing raw int round-trip behaviour exactly as it is. The Navisworks export options then keep marshalling correctly.

Each of the six helpers does the same thing. NavisworksParametersToManaged, NavisworksCoordinatesToManaged and NavisworksExportScopeToManaged read the four native bytes as an int and cast them to the matching Autodesk.Revit.DB enum. The ToNative counterparts write the managed enum's int straight back through the native pointer. The bodies are fine. The trouble is the parameter types. They are spelled as the bare names NavisworksParameters.Enum, NavisworksCoordinates.Enum and NavisworksExportScope.Enum, and those names collide with managed enums that have the same short name. Depending on what is in scope where Module1 is compiled, the bare name can probably resolve to the managed type, and that type has no nested Enum. It could also be ambiguous. Either way the signature no longer means the native wrapper.

I want to pin each reference to the native wrapper in the global namespace by writing global::NavisworksParameters.Enum and the other two the same way. The code already uses global:: for managed types elsewhere, so the native side should be explicit too. I could instead add a using alias or rename the native wrappers, but an alias is per-file and easy to drop, and a rename touches every caller. The global:: prefix changes nothing about meaning except removing the lookup ambiguity. I'm leaving the managed Autodesk.Revit.DB names in this file as they are. The casts and the int copies also stay unchanged, so behaviour is identical, including the existing lack of a range check.

The same native types appear in the tagged converters in the other Module1 part: ephn through ephs. Those need the same qualification, or the build will still trip over them. Other enum converters that share this pattern, such as TrussChordLocation, need the same look. I should grep for any remaining bare uses of these three native names in Module1's partials. There may also be callers that pass pointers typed with the unqualified name, and those probably need qualifying as well.

There are no new runtime edge cases, because only names change. A test should at minimum confirm the assembly compiles. It should also round-trip each member of the three managed enums through ToNative and ToManaged and check that the value survives. That pins the shared numbering the comments already depend on.